Every call to il2cpp_runtime_invoke passes its native-exception slot by ref, so the call sites no longer match how the invoke helper takes that argument. The wrappers should call it the way it now expects, and native exceptions should still be rethrown as before.

Each wrapper sets up an exception pointer first, either with default(IntPtr) or IntPtr.Zero. It passes that pointer to IL2CPP.il2cpp_runtime_invoke by ref. After the call it hands the pointer to Il2CppException.RaiseExceptionIfNecessary. The slot only carries data out of the call, so it makes sense for the helper to declare it as an out parameter. That change probably sits in the IL2CPP binding, and I still need to check it. Once it is made, every ref call site stops compiling, so the fix is to switch each caller to out.

I keep the initialisers. They are harmless with out and make no difference. I don't touch the argument arrays (null, stackalloc or &ptr) or the unboxing, and RaiseExceptionIfNecessary still runs before any result is read. The same edit is needed in ActionDelegate, NativeCursor, ControllerBinding, WindowsHidDevice, IDurationProvider, ControllerSlot and other files. A test should confirm that a throwing native method still raises a managed exception and that a clean call does not.